In the title stick drag handler, the drag direction angle sits in a variable with the vague name `num`, so the scroll-routing logic is hard to read. Give it a name that says what it holds, with no change to how drags are routed.

In OnDrag, the handler forwards the event to OutsideSr. It then computes Vector2.Angle between eventData.delta and Vector2.up and stores the result in a local called `num`. Further down, a branch checks that value against -90 and 90 to decide whether to disable OutsideSr and enable InsideSr. The name `num` says nothing about that, so a reader has to trace back to the assignment to see it is the drag angle from straight up. Renaming it to `angle` makes the branch read for itself.

This is a local rename only. The declaration and the one use in the range check both change, and the expressions and bounds stay the same. The variable is local, so nothing outside the method refers to it. Vector2.Angle returns an unsigned value, so the lower bound never excludes anything. That is how the code behaves today, and I keep it as it is. A test, if any, should confirm that drags enable the same scroll rect as before.